When prefix removal is switched on, a unique constraint over several columns given as a comma-separated list, such as "t_id, t_headid" on t_ddl_line, should be created on the real columns (id, headid) of ddl_line. Oracle literals for byte arrays should also come out as hextoraw('0AFF'). Both need test coverage so generated scripts stay runnable across databases.

The DDL test already switches DoRemovePrefix on, builds ddl_head and ddl_line, links them with a foreign key on headid/id, and adds a single-column unique constraint on t_ddl_head.code. It then expects four constraints on the two tables. Every prefixed name in that test so far is a single identifier. A column list like "t_id, t_headid" is the case most likely to break: the builder probably strips the prefix from the start of the whole string, or treats the list as one name, which leaves "t_headid" untouched and produces DDL that refers to a column that does not exist. I want the prefix handled for each name in the list, with the separator and spacing kept. I'd rather not make callers pass a collection, because the existing call sites pass plain strings. The test adds that constraint inside the same try/finally and raises the expected count to five. If the constraint is silently skipped or SetData fails, the count or the call catches it.

On the literal side, the Oracle value writer already has a date assertion. Binary values need the same: uppercase hex inside hextoraw('...'), matching the 0x0A, 0xFF bytes the row round-trip already uses. The test should pin that exact string. The builder code in the other files still needs a look to confirm where the prefix is stripped.